Copying a measured-joint data set still links it to the original. When a user edits an individual measured joint in the copy, the same joint changes in the source set as well. Copies should be fully independent, so that editing one set never silently alters the other.

Right now the copy routine builds a fresh list for individualMeasuredJoints, but it fills that list with the same IndividualMeasuredJoint instances that the source holds. The existing comment even says so: editing a joint through either set changes both. Copying only the list keeps the two sets from sharing additions and removals, but not edits to a joint's values, and those edits are the problem. The fix is to copy each joint: construct a new IndividualMeasuredJoint and call its copyFrom with the source joint. I reuse copyFrom rather than copying fields here, so the joint type stays in charge of its own copying. I still need to check that copyFrom copies every field, and that none of those fields is itself a shared reference type. The file probably needs a System.Linq using for Select and ToList if it lacks one.

savedMeasuredJointIDs is already copied into a new list of strings, which is fine. savedSpreadsheetData is still assigned by reference. Whether that is mutable shared state needs a look, but it is outside this task. An empty source list yields an empty copy. A test should copy a set, change one joint's property in the copy, and assert that the source joint keeps its old value. It should also check that the copied joints are different object instances from the source joints but hold equal values.